Two small helpers misbehave on ordinary input. Reading a cookie by name can return the value of a different cookie whose name merely starts with the same letters, so with "ck3x" and "ck3" both set, asking for "ck3" may give back the wrong value. Cache-busting a CSS-style reference also breaks when the path inside url(...) is in quotes, as in url('/q.png'): the result should be a plain url(/q.png?_=N) reference, just like the unquoted form. Both should work, and the existing text and storage tests should cover these cases.

Start with the cookie reader. getCookie in ZendeNex.Storage looks a name up in document.cookie. The test sets "ck3x" to "wrong" and then "ck3" to "right" and expects "right" back. That expectation only makes sense if the lookup today is a prefix match, probably an indexOf or startsWith on the name with nothing checking that "=" comes straight after it. Because "ck3x=wrong" comes first in the cookie string, it wins. I still need to read the function to confirm exactly how it scans.

I want an exact-name match. Each cookie begins either at the start of the string or after "; ", and the name has to be followed directly by "=". One way is a regex built from the name, but then names with special characters must be escaped. The other way is to split document.cookie on ";", trim each piece, and compare the part before the first "=" with the name. I prefer the split. It avoids escaping, and a value that itself contains "=" still works, because I only cut at the first one. The stored value goes through escapedValue/unescapedValue, so "a b;c" is encoded before it is written and a raw ";" never appears in it. The existing "ck" round trip already checks that, and I have to keep it passing. removeCookie and setCookie probably find names the same way, so I'll check whether either one has the same prefix problem.

Now instisize. For "/a.css" it appends "?ize=U" plus a number. For "url(/i.png)" it puts "?_=" plus a number in front of the closing parenthesis. With url('/q.png') the quotes presumably end up around or inside the inserted query, giving something like url('/q.png'?_=N'), which no browser can load. The expected output is "url(/q.png?_=" followed by digits and ")", so quotes should be removed rather than kept. Single quotes are the tested case, but double quotes should be treated the same way, and stray spaces just inside the parentheses should be trimmed too. The unquoted form must keep giving exactly the same result, and the plain-path branch that produces "?ize=U" must stay as it is.

There are other ways to handle the quotes. I could keep them and place the query inside them, but that gives a different string from the one the test expects, and the unquoted output would no longer be the only shape. Stripping them makes every url(...) input end up in one form.

There are other tests nearby. The hider test now expects surplus "off" calls to be ignored and the overlay to absorb a double click. The admin test expects the password to travel only in POST bodies and never be kept in localStorage. Those belong to other work running in parallel, and I won't tie this fix to them.

In the text test, the tuple that uses replace(/\d+\)$/, "") gets a third entry for the quoted url, so the random number does not appear in the expected string. The storage round-trip test gets "ck3x" and "ck3" set before the final return, with getCookie("ck3") added at the end of the array. The order is important. The longer name has to be written first so that a prefix match would find it before "ck3", and the assertion shows that it does not.